The type declarations use meaningless names: the namespaces `a` and `b` and the structs `gh` and `kp`. This makes code that touches module initialization, language support and offline file paths hard to read and review. The types should have descriptive names that say what they are, and every reference across the project should use those names.

Today `OfflineFile` holds an `a.gh`, which is an empty 260-byte sequential struct that the comment calls char[MAX_PATH]. `LanguageSupport` in namespace `b` holds a `kp`, a 4-byte struct that the comment calls gcroot<String^>, a GCHandle. Namespace `b` also holds `Progress`, `ThisModule` and, probably, the module load exception types. None of these names says what the type is. I plan to rename `b` to something that marks the contents as CRT implementation details, and `kp` to `gcroot`. I plan to move the path buffer to the global namespace as `PathBuffer`, next to `gcroot`, and drop namespace `a`, since it held only that one struct.

The StructLayout sizes of 260 and 4 must stay exactly as they are. Code casts between pointer types, for example `OfflineFile*` to the path buffer and `LanguageSupport*` to the handle struct, and allocates 260 bytes. So this is only a rename, with no change to layout. Every reference has to move with it: the Module1 fields and reset methods, `copyPath`/`appendPath`, `handleSetTarget` casts, the example and the tests. A clean build plus the existing initialization test checking `Progress.State.Finished` is enough to confirm it.